The code still uses old names for the connection-point side "none" value and for the relay element type, so it no longer matches the renamed enums and does not build. Both must be updated, and the relay lookups must keep working. There is also no single way to clear the current selection. When a group of elements has been selected and dragged, clearing the selection should leave each member at the spot it was dragged to and make it visible again. Every element, line and dot should then be unselected, and the requested item selected.

Several checks in this file still use old names. The side test in the line-joining logic compares against `CPoint.Sides.null_`. The delete path and the lookup by label text both test `Elements.ElementType.Kavram`. The enums now carry `Null` and `Role`: CPoint's new constructors pass `Sides.Null`, and the new Elements enum lists `Role` next to `ZamanRolesi` and `TersZamanRolesi`. So these references have to be renamed.

Only the name changes. The delete path still gives every linked element a "..." label and breaks the link when a relay or timer relay goes away. The lookup by text still returns only relay-like elements. The rename keeps the delete path and the lookup meaning the same thing.

The bigger need is deselection. While a group is selected, its members are hidden, and `cntSelectedElements` stands in for them and is what the user drags. If I only hid that container, the members would stay invisible, or come back at their old places, and the drag would be lost. So I am adding `pnlMainDeselect(object e)`. It works out the drag offset as the container's location minus `pnlMain.AutoScrollPosition`. Each member in `alSelectedElements` is then moved by that offset: elements through `Elements_Move`, lines by both `StartPoint` and `EndPoint`, dots by `Origin`. Each member is then made visible again.

After that the method clears the list, hides the container and puts it back at the scroll position, so the next group starts from a clean offset. I dispatch on `c.ToString()` type strings because the rest of the file already does it that way. Doing the same keeps the handling easy to follow, and any other control type simply falls through.

Some edge cases need care. If the container is null or not visible, there is no group to place, so that whole step is skipped. Next, every control in `pnlMain` that reports itself as selected is switched off, whether or not a group existed. After that I set `this.Selected = false` and pass `e` on to `pnlMainSelect`, so one call both clears and reselects. One thing still to check is how `pnlMainSelect` handles `e` values it does not recognise, in case callers only want to clear.

Tests should pin down the following. Drag a group of an element, a line and a dot, then deselect: each member should land shifted by the drag offset, be visible, and be unselected, with the panel both unscrolled and scrolled. Deselecting with no group active should only clear selection flags. Deleting a `Role` element should set "..." on the elements linked to it. Looking an element up by its label text should return a `Role` element.